Tidy two small inconsistencies in the installer worker's error handling. The SecurityException handler names its variable erro1 while the handler right after it uses erro. A log message wraps e.Message in redundant parentheses. Behaviour must stay exactly the same.

The install routine has a catch for System.Security.SecurityException that binds the exception as erro1 and logs its Message through LogEvent before returning false. The general Exception catch after it uses erro. The "1" suffix is unclear and suggests a name clash that does not exist. Each catch variable is scoped to its own clause, so both handlers can use erro. Separately, in the deletion routine, the call to string.Format with ResStrings.excluindo_excecao wraps e.Message in a needless pair of parentheses.

I am only renaming erro1 to erro and dropping the parentheses. The logged text, the false return and the order of the catch clauses all stay as they are, so nothing needs to change anywhere else. Because behaviour is identical, a clean build is enough, plus perhaps a check that a SecurityException still logs its message and returns false.